In the project wizard, the dialog keeps its page view models and shows the same page object again when the user steps through the wizard a second time. A reused page never tells its bindings to refresh. It can therefore show values from an earlier run that no longer match the current configuration, such as mirror mode. When a page is shown, its displayed values should reflect its current state.

The wizard dialog resolves its pages by interface type and keeps them, so the same view model instance becomes the ActiveItem again when the user goes through Next after ConfigureForMirror. The page's properties are computed from the dialog's current configuration, but nothing raises PropertyChanged for them when the page comes back. WPF bindings keep whatever they read the first time. The cleanest fix is for the shared base, WizardPageViewModelBase, to raise a whole-object change notification (an empty property name) when the page is activated. I prefer that to having each page list its own properties, because new properties would silently be missed. The dialog probably needs to trigger that activation in the common path as well.

The concrete pages read the studio's resources during their own activation, and those need WPF. So the test uses a minimal page that derives from the base and implements ITranslatorOptionsWizardViewModel. It registers that page in the test's page map, subscribes to PropertyChanged, and activates the dialog. It then switches to mirror mode and advances three pages. The test asserts that this page is the ActiveItem and that an empty-string property name was announced. That pins down that the notification comes from the base class, not from any specific page.